Two problems in the launcher window. First, a profile whose screen shape is one the Screen menu doesn't name, such as 12:5, shows as 21:9. It survives closing the window, but anything else that saves the current choices, such as building the game, silently replaces it with the game's own ultrawide shape. The profile's shape should be kept wherever settings are saved while the row stays on 21:9. Second, closing the window during a build asks whether to stop it. If the build ends while that question is open, answering Yes raises an error. It should just close and save.

Right now Settings() maps the 21:9 row entry to Game.UltrawideShape() unconditionally. The window keeps a profile shape that Screens doesn't name in savedShape, but only the closing path uses it: after calling Settings(), it overwrites values["screen"] with savedShape when the row is still on index 3. Any other caller of Settings() gets the ultrawide ratio instead. The build path probably saves through Settings() too, so building after loading a 12:5 profile rewrites the profile to the game's ultrawide shape. The fix is to put the rule into Settings() itself, so that 21:9 yields savedShape ?? Game.UltrawideShape(). I'd rather do that than copy the closing-time override into each caller, because one rule in one place can't drift. The override in the closing path then becomes redundant. It's harmless, so I'll leave it, reword its comment to defer to Settings(), and update the doc comment on Screens and the comment beside savedShape so they say Settings() is what writes the shape back.

One edge to keep straight: savedShape is null whenever the saved shape does appear in Screens, so 21:9 still falls back to the ultrawide ratio in that case. Choosing any other entry still writes the literal ratio.

The second bug is in the close-during-build path. After the user answers Yes, the timer stops and taskkill /T /F runs against build.Id. If the build process finishes while the question is open, build is probably cleared by whatever handles its completion, and build.Id then throws. A tree that has already exited has nothing to kill, so I'll skip taskkill when build is null rather than try to catch a failure from it. The save still runs either way.

Tests should pin down both behaviours. For the shape, save a profile with screen 12:5, open the form, build an image, and assert the saved screen is still 12:5 afterwards. For the race, start closing during a build and make the build fail while the question is showing, for example by emptying the disc file. Then dismiss the failure notice and answer Yes. The test should assert that the failure message appeared and that no exception reached Application.ThreadException.